Tidy up the nil-check bindings for UIJoystick and UIKeyBinding so that their lookup code is easier to read. Use clearer local names, and narrow the scope of the typed object to where it is actually used. Scripts must see no change in behavior.

The isnil binding reads the userdata pointer with lua_touserdata and looks it up in the shared objs table. When an entry exists, it casts the entry to UIJoystick and pushes whether it equals null under UnityEngine.Object equality, so a destroyed component reports nil. Otherwise it takes the else branch. The problem is readability. The locals are named lua_obj and lua_obj2, which is unclear. The typed obj is declared at method scope and set to null up front, even though only the found branch uses it.

I'll rename the locals to udata and cached, and declare the typed object inside the found branch at the point of the cast. I'm doing this rather than removing the typed local altogether, because the comparison has to run on the UIJoystick type to get Unity's overloaded equality. Comparing the plain object against null would stop reporting destroyed components as nil. The UIKeyBinding binding uses the same pattern and gets the same edit. Existing tests should still pass: destroyed and live objects should report true and false, and a missing pointer should fall through to the else branch.